Several native handle wrappers for lathe thread toolpaths cannot be created from a native model pointer, and their native record is never freed. This affects the finish motion control handle, the retract motion handle, the editable retract method handle, and the observer handles paired with them. Callers need to build each wrapper straight from the model or observer pointer, have the backing native record allocated at that point, and have it released reliably on dispose or finalization. Without this, the wrappers either cannot be used or leak native memory. They should behave the same way as the other handle wrappers in the interop layer.

Each of these sealed partial classes follows the pimpl pattern and holds a single `pPtr` to a native layout record. The model handles are typed `RawRecord64`, `RawRecord88` and `RawRecord87`. The observer handles are typed `NativeRecord12`, `NativeRecord36` and `NativeRecord35`. The model handles expose getters such as `GetMotionControl`, `GetRetractMotion` and `GetEditableRetractMethod`, which read the interface pointer from the first field of the record. The observer handles expose `reset`, which points the native observer at a new managed target. At least one of them has a `Dispose(bool)` marked with `HandleProcessCorruptedStateExceptions`. Nothing in this file sets `pPtr` in the first place, and nothing tears the record down. The getters therefore dereference a field that no code here ever fills.

The missing pieces are a constructor that takes the model pointer and builds the record, and a release path that frees it. The other partial parts of these classes probably hold the dispose and finalizer plumbing and expect a private finalize hook, so I still need to check exactly which method names they call. Other wrappers in the interop layer use `DestroyNative` and `FinalizeNative`. In this file I plan to use `ReleaseNative` as the freeing helper and `FinalizeNative` as the hook that forwards to it. I must confirm the partial Dispose here calls these names and not `DestroyNative`.

I do not want to write per-class allocation and cleanup code. Instead I will use the shared generic helpers in `NativeRecords`. `NewModelRecord<T>` takes the typed interface pointer for model handles. `NewObserverRecord<T>` takes a `void*` for observer handles, because their constructors only receive an opaque model pointer. On release I assign the result of `FreeModelRecord` or `FreeObserverRecord` back to `pPtr`. Those helpers very likely return null, which clears the field in the same expression and makes a second release harmless. Using the helpers keeps this file consistent with the stock update, tool check position, feed rate and B-axis wrappers. It also keeps the layout knowledge of how the model pointer sits in the first field in one place.

Edge cases need care. Dispose may be called twice. The finalizer may run after an explicit dispose. Both paths reach `ReleaseNative`, so the free helpers must tolerate a null record, and I should check that they do. Passing a null model to a constructor is another case: the record would be allocated holding a null interface pointer, and the getters would then return null rather than fault. A getter called after dispose would dereference a null `pPtr`, which is a use-after-dispose mistake by the caller and not something I will guard against here.

The same change applies to all six classes in this file: three model handles and three observer handles, each constructor typed to its own interface or `void*`. Related wrappers elsewhere in the project get the same treatment, and further wrappers probably do too. I will keep the shape identical across all of them so the partial Dispose implementations stay interchangeable.

A test should construct each model handle from a known pointer and check that its getter returns that same pointer. It should also construct each observer handle and confirm that `reset` works against the newly allocated record. Disposing twice should not fault. Letting a handle be finalized after an explicit dispose should not double-free; this can be verified by counting allocations and frees through the `NativeRecords` helpers if a hook exists.